Every data store parses server replies with its own private copy of the same XML helpers, under different names and with slightly different behaviour. An empty reply works in some stores and not in others. All stores should read replies the same way, with one consistent treatment of empty replies and missing attributes.

Today each DataBase subclass brings its own parsing code. LevelDB has a private LoadXml that hands the string straight to XmlDocument.LoadXml, plus an Attr that returns null when the attribute is missing. RaceDB has its own Attr with a default, BagDB has StrAttr, and SettingDB uses LoadDoc and GetStr. These are probably near-duplicates, though I should check LoadDoc before dropping it. Because LevelDB passes the string straight through, an empty reply makes XmlDocument.LoadXml throw there.

I'll put one protected static loader and one attribute reader on DataBase. The loader keeps XmlResolver off and turns an empty or null reply into an empty root. Then "root/..." lookups return null and the callers' existing null checks take over. The reader takes an optional default that is null when left out. That keeps LevelDB's null checks working and also covers the default-taking callers in RaceDB, BagDB and SettingDB. I'd rather have one shared copy than rename the locals to match, because matching copies would drift apart again. The private copies then have to go and their callers have to be renamed. Tests should pin down three things: an empty reply gives a childless root instead of an exception, a missing attribute gives the default (or null), and a present but empty attribute gives an empty string, not the default.